Several result pages built from place text searches have the same bugs. A result can show the distance and duration of the previous place when no distance comes back for it. The local name filter only matches exact case. A failed search status is silently ignored. The page's `label` and `image_temp` are never displayed. These should be fixed consistently across the pages.

In this page's loop over `textsearch_request.results`, `distance_` and `duration_` are declared once before the loop. They are only assigned inside the inner loop over `GetDistance` results. When that call yields nothing for a place, the place inherits the previous place's values. I'll reset both to empty at the top of each outer iteration, so a missing value shows as blank rather than wrong. When the status check fails, nothing happens and the list is quietly refreshed with whatever `textsearch_request_2` holds. I'll throw an exception carrying the status. The surrounding code probably catches it and shows an error, but that handling still needs a look.

The search filter uses `name.Contains(expression)`. I'll lowercase both sides so typing "hotel" finds "Hotel". Culture-aware comparison is an alternative, but `ToLower` matches the other pages. `label` and `image_temp` exist but are never added to the layout. I'll add them after `searchBar1`. The same fixes apply to the sibling pages. A test should check that a place with an empty distance list gets empty strings, that a mixed-case query matches, and that a non-OK status surfaces.